In the legacy impreso preview window, numeric properties read from text misparse under comma-decimal cultures. A value like "1,5" comes out as 15 instead of 1.5, which breaks preview dimensions and positions. Comma-decimal text should be read as the current culture intends.

TryGetDouble converts the raw value to an invariant string. It then tries double.TryParse with NumberStyles.Any and InvariantCulture, and only after that tries NumberStyles.Any with CurrentCulture. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds in the first attempt as 15 and never reaches the current-culture fallback. The doc comment even admits this. The fix is to narrow the invariant attempt to NumberStyles.Float. That style still accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but it rejects thousands separators, so "1,5" falls through to the culture-aware parse.

I keep the invariant-first order so "1.5" still works under comma cultures. I leave the current-culture attempt on Any. One trade-off is that an invariant string with grouping, like "1,000", now goes to the current-culture parse, and under a comma-decimal culture it becomes 1.0. That seems acceptable for the layout values here, but I should probably confirm that no caller stores grouped numbers. The comment needs updating to match. Tests should cover "1,5" giving 1.5 under a comma-decimal culture such as es-ES, "1.5" giving 1.5 under both cultures, exponent and signed inputs, and unparseable text returning the fallback.